The helicopter can enter its landing sequence when it is not flying. This happens whenever ground is detected below it and the left stick is pushed down, for example while it is already landed or landing. Landing should start only from flight, so the landing transition cannot fire again or interrupt another state.

LandDetect casts a ray straight down from transform.position. The ray is limited to landDetectDistance and masked by groundLayer. On a hit it draws a debug line, and if CnInputManager's "LeftVertical" axis is below zero it kills the body tweens with DOKill and sets state to HelicoperState.Land. Nothing checks the current state. So holding the stick down near the ground keeps re-triggering the transition every time LandDetect runs. That kills any running tween, including one that probably belongs to the landing or take-off animation, and it lets Land be entered from a non-flying state.

The fix I want is the narrowest one: require state == HelicoperState.Fly in the same condition as the stick check. The raycast and debug draw still run unchanged. I'll update the summary comment to match. Another option is to guard where LandDetect is called. I prefer keeping the rule inside LandDetect, but those call sites still need a look. A test should confirm that landing starts from Fly with ground hit and the stick down, and does nothing from Land or other states.